The gameplay processor's scheduling calls go by several names (queueCall, addJob, removeCall, removeJob), and the path follower's methods are being renamed as well. The movement send code needs to move to the new names while behaving exactly as before: the old route is cleared before each send, and the send callback is deferred.

Right now the send path gets or adds the PathFollowerComponent and calls Invalidate() before sendTarget, so an older checkpoint list is not followed. Inside the target callback it hands sendDelegate(target) to GameContext.gameplayProcessor.queueCall with a delay of 0 and the label "sendDelegate". The processor now exposes one entry point, Schedule, in place of queueCall and addJob, with Cancel in place of removeCall and removeJob. The path follower's reset is also being renamed, and in this file it becomes a(). That name tells the reader nothing, so the existing comment above the call has to carry the meaning. I could keep the old names as thin aliases, but then the mixed vocabulary stays around. Every caller in the project probably needs updating in the same pass, or the build breaks.

The edge cases are about timing. A delay of 0 has to stay deferred to the next processor step and must not run inline. The label argument still has to be passed through. The reset has to happen before sendTarget, or a leftover route could be followed. A test should send an entity that already has checkpoints and check that the old ones are gone. It should also check that sendDelegate does not run synchronously inside the sendTarget callback but does run after the processor advances.